The CSV loader for the radius/axis table reads the POS and R columns into variables whose names are swapped. It then passes them to CRadiusAxis in the reverse of AddTable's order. The loaded values come out right, but the code reads as a bug. I want it to read the same way AddTable does, with comments that match.

Right now the DATA branch parses t1 into a variable called radius and t2 into one called axis, then calls new CRadiusAxis(axis, radius). Since the constructor takes (Radius, Axis), the net effect is Radius = t2 and Axis = t1. That matches a POS,R column order, so the behaviour is correct. Two mislabels cancel each other out, and the comment in AddTable plus the long warning in the loader exist only to explain that. Anyone who "fixes" one half breaks the load.

I'll name the parsed values after their columns, axis from t1 and radius from t2, and build CRadiusAxis(radius, axis) in the same order AddTable uses. The loader comment gets reduced to a plain statement that the order is POS,R, and the AddTable comment to one that the DATA branch builds the pair the same way. The resulting pair is identical, so nothing downstream changes. I should still confirm that SaveToCSV really writes POS before R, since the new comment relies on that. A round-trip test should pin it down: save a table, reload it, and check that each entry's Radius and Axis come back unchanged.